Several classes each declare their own private P/Invoke binding to gdi32's DeleteObject so they can free HBITMAP handles. Those duplicated interop declarations should live in one shared place that every class uses, so the binding is defined and maintained only once.

In the RTVCR capture path, the frame grab calls RTVCR_GetFrame to get an HBITMAP. It turns the handle into an Image with Image.FromHbitmap, releases the handle through a private DeleteObject extern declared in this class, and raises CaptureComplete with a clone. DsPlayer declares the same private gdi32 import and uses it to free its own bitmap handle. The declaration is copied across classes, and other files probably hold more copies. I want one static Win32 helper that exposes DeleteObject. Each class then drops its local extern and calls Win32.DeleteObject.

Nothing in how the calls behave changes. The handle is still freed right after FromHbitmap, before the clone is handed to handlers, and only when hbmp is non-zero. The shared Win32 class has to exist with a DeleteObject that is callable from these classes, so at least internal. I still need to check the rest of the project for other private DeleteObject declarations and move them over too. There is little to unit test beyond confirming that the build succeeds and that frame capture and DsPlayer bitmap cleanup work as before.